The option properties on GaConfig are mislabelled. Each name describes a different option than the one it controls. The selection scheme sits under MutationKind, the crossover operator under SelectionKind, local search under CrossoverKind, the generation model under ScalingKind, the mutation operator under ReplacementKind, fitness scaling under OutputKind, constraint handling under InitKind, and the problem encoding under Encoding2. Anyone setting up a run has to remember this mapping, and a wrong guess silently configures the wrong operator. I want each property named for the option it governs, with every existing configuration behaving exactly as it does now.

Right now PopulationOptimizer reads its operator choices from GaConfig properties whose names do not match their types or their use. The selector switch runs on MutationKind but matches Category.Tournament and builds a TournamentSelection. The crossover switch runs on SelectionKind and matches CrossoverKind.OnePoint to build a CutPointCrossover. The local-search switch runs on CrossoverKind and matches InitKind.None. ScaleFitness switches on OutputKind, while the objective comparisons switch on InitKind over ComparisonMode. The sharing and evaluation-skip checks read ScalingKind and ReplacementKind. The code works, but each name points the reader at the wrong operator.

The cause is only naming, so the fix is a rename and nothing about behaviour changes. Encoding2 becomes Encoding. The Category-typed option becomes SelectionKind, the CrossoverKind-typed one becomes CrossoverKind, and the InitKind-typed one becomes LocalSearchKind. The RepairMode-typed one becomes GenerationModel, the OperatorKind-typed one becomes MutationKind, the ReplacementKind-typed one becomes ScalingKind, and the ComparisonMode-typed one becomes ConstraintHandling. A property called CrossoverKind whose type is also CrossoverKind is fine in C#.

I considered keeping the old properties as forwarding aliases, but that cannot work here. Several new names (SelectionKind, CrossoverKind, MutationKind, ScalingKind) are old names reused with a different type, so old and new cannot exist side by side. The rename has to be a single rotation across GaConfig and every caller together. The enum type names themselves are also odd, for example RepairMode for the generation model and OperatorKind for mutation. Renaming those would widen the change considerably, so I leave them and only fix the property names.

The rotation is risky because names are reused. It mostly protects itself, though. Each property changes type along with its name, so a missed reference like switch on SelectionKind with CrossoverKind cases should fail to compile rather than misbehave. The exception is comparisons against a bare integer. The App.Splines caller tests config.Encoding2 == 0, which compiles against any enum, so I have to rename those by hand and check that each still reads the intended option. Comments also need care. The evaluation-skip comment still talks about "Standard scaling" and "replacement" when the code now reads GenerationModel and MutationKind. That wording probably deserves a touch-up so it does not reintroduce the confusion.

Outside this class, GeneticAlgorithm reads Encoding2, ScalingKind and ReplacementKind in its constructors, termination check and generation step. Those reads, and the comments around the mutation-only path, must move to Encoding, GenerationModel and MutationKind. The App.Splines setup code assigns every one of these properties and needs the same mapping applied carefully, line by line. EncodedPopulation and anything else touching GaConfig probably need a look as well.

For tests, I want the existing App.Splines configurations to produce the same runs as before for a fixed seed. That covers tournament selection with simulated crossover and Gaussian mutation, and rank selection with blend crossover. I also want constructor-level checks: SelectionKind set to Tournament yields a TournamentSelection, and CrossoverKind set to OnePoint yields a one-point CutPointCrossover. The evaluation skip should still return PopulationSize when GenerationModel is Standard and MutationKind is not Tournament. Finally, the mutation-only kind should still skip selection and crossover and mutate twice per generation.